The Studio parts-list print service still resolves article and manufacturer data through the old material repository and manufacturer repository, while the parts-list report and related services now belong to the Core parts-list namespaces and draw on Datanorm article data and product data. As a result, Studio's print path stays tied to the retired material layer and does not line up with the report's current dependencies. Printing a parts list from Studio should build its report from the same Datanorm and product sources the rest of the Core parts-list code uses, so that printed output and data sources stay consistent.

Right now StudioPartsListPrintService takes an IMaterialRepository and an IManufacturerRepository through its constructor, keeps them in fields, and passes them as the last two arguments when it builds the print service alongside the context made from the application folders, variable environment provider, progress indicator and user data repository. The report type it builds comes from Talrovel.Core.Partslist.Report.Ui, and the repositories come from Talrovel.Core.Material.Contracts and Talrovel.Material.Articles.Contract.Repositories. The report now lives in Talrovel.Core.Partslist.Report and expects Datanorm and product data instead, so this service no longer fits what it constructs.

The fix is to swap the two dependencies one-for-one: IDatanormRepository from Talrovel.Core.Datanorm.Contracts in place of the material repository, and IUnfilteredProductData from Talrovel.Core.Products in place of the manufacturer repository, then forward them in that position. I use the unfiltered product view on purpose, since a printed parts list probably has to resolve every product it mentions and not only those passing some user filter; that choice still needs a check against the report's constructor. I keep the rest of the constructor shape untouched so DI registration only has to change for those two types.

Other call sites move with this. The print command drops ICurrencySymbolRepository and no longer loads ManuelleStückliste or ExternesPreisRepository itself, because the report model now reads the manual parts list and Projektpreise.prdb from the project folder. Namespace imports for Optimierung, Zubehör and Services shift from Common to Core. A test should check that the service passes the injected Datanorm repository and product data through to the report, and that a printed list still includes manual items and project prices.